In three-phase mode, the Meatest M133C calibrator (including when it sits behind a serial bridge) gets the per-phase voltages and currents but not the frequency. A measurement that asks for 60 Hz ends up running at whatever frequency the calibrator was already set to. Three-phase setup should send the requested frequency along with the amplitudes, the same way a single-phase setup applies the requested settings.

Right now the Phase3 branch in both Meatest calibrator classes sends SYST:REM and then only the PACE:VOLT1/2/3 commands plus the per-phase current and current-enable commands. The comment in SetByValues even says frequency and phase are left out in three-phase mode. That is why the frequency set for a three-phase point never reaches the instrument. The fix is to send PACE:FREQ right after SYST:REM and before the voltages. It should use Gvalues.F formatted with the invariant number format, like the other values, so that no locale can emit a decimal comma. The phase angle stays unsent, and I'm updating the comment to match. Both code paths need the same change: the SendCmd-based calibrator and the Comunicate-based SetByValues.

For the test, I point MeatestNewKalibrator2.Globls.cm at a TcpIpIO connected to a local TcpListener that acts as the bridge, and I set Gvalues.Phase3. Then I call SetValues(60f, 230f, 5f), close the connection and read everything the bridge received. The test asserts that "PACE:FREQ 60\n" appears in it. Phase3 and cm must be reset in a finally block so the shared static state doesn't leak into other tests.